Several SpaceClaim example commands use local variable names that don't match what the variables hold, which makes the code hard to follow. The ThickenFaces script string is assembled from pieces called bestMax, bestMin and finalBest/finalBestF, as if they came from a min/max search. A face-area comparison stores areas in dist and distanceF. The document's main part is called docParts. Selection copies are named selection2 or docObject. Rename these to say what they actually are. Behavior must not change at all: the same scripts run and the same faces are picked.

In this file, three commands build a ThickenFaces API script by joining three strings: a fixed prefix ending with the direction argument, the thickness formatted with CultureInfo.InvariantCulture, and a closing ", ThickenFaceOptions())". The pieces are named bestMax/bestMin/finalBest, or bestMaxF/bestMinF/finalBestF in one place. No max or min is computed anywhere. The names look left over from a search loop elsewhere, and they suggest meaning the code doesn't have. I'll call the pieces scriptStart, scriptEnd and thickenScript in all three spots so they read the same. The debug MessageBox.Show and the environment.RunCommand call then take thickenScript.

The cylinder-deletion routine has the worst case. It declares distanceF as Double.PositiveInfinity, and after the Subtract it loops over ShapeToDelete.Faces. For each face it reads eachFace.Area into dist, skips faces whose geometry type name is not "Cylinder", and keeps the face with the smallest area in bestF. That face is then handed to DeleteFaces. Nothing in the loop is a distance, so I'll rename distanceF to smallestArea, dist to area, and bestF to smallestCylinderFace. The earlier declaration of distanceF is the same variable, reset before the loop, so it gets the same new name. The strict less-than comparison and the order of the filter and the read stay as they are. On a tie, the first face found is still kept. The area is read before the Cylinder check. That wastes nothing meaningful, and moving it is not part of a pure rename.

In the body-search command, docParts holds doc.MainPart, a single Part, and the plural misleads. Renaming it to mainPart touches only the GetDescendants<IDesignBody>() call that follows.

Two other example commands copy the active selection into a List<IDocObject> so they can index it. One calls the list selection2 and the other docObject, which reads like a single object. I'll name both selectionList and update every index and GetAncestor<Component>() call. One of them also stores a face area in edgeSize inside a min-area loop, so that becomes faceArea.

I'm deliberately not pulling the script builder into a shared helper, even though three copies invite it. One copy uses ActiveContext.SingleSelection instead of Selection, and one shows a MessageBox. A helper would mean parameters and a behavioral review, and this task is about names only. I'm also leaving capitalized locals like CylindreToBeDeleted and the comment typos alone to keep the edit focused.

The main risk is a missed reference or a new name that collides with an existing local in the same method. C# will report both at compile time. I still need to check that scriptStart, scriptEnd and thickenScript aren't already declared in those methods, and that area isn't used elsewhere in the cylinder routine. There are no behavioral tests to update. A useful check is to run the thicken commands and the cylinder-deletion command before and after, and confirm the MessageBox shows the identical script text. The same smallest cylindrical face should be removed, so the resulting geometry should match.